The test suite has a test that checks whether a MicroAir device connecting over WiFi gets added to the host's device list. It should no longer be part of the suite. The remaining tests should run without depending on this WiFi connection scenario.

The test MicroAirConnectsOverWiFiAndIsAddedToTheDeviceList calls Host.Scan(). It then opens a simulated MicroAir with serial "32000001" pointed at WiFiServer.GetLocalIPAddress() plus DorbeRioSettings.WiFiServerPort, and asserts that Host.Added returns a non-null DorbeRio.Devices.SubTypes.MicroAir for 32000001. It leans on a real local IP lookup and a listening WiFi server port, so it is probably environment-sensitive. It may also cover a connection path that is no longer expected to behave this way.

I could skip it with a Skip reason or rewrite it against a different transport. The request, though, is simply to drop it from the suite, so I'm deleting the whole [Fact] method. Nothing else in this file needs to change: the neighbouring tests, such as DownloadBringsRecordedSamplesIntoTheDataFile, stay as they are. The MicroAir simulator and WiFiServer helpers are probably still used elsewhere, but that needs a look before anyone treats them as dead.